The encryption-detection result that means "plain, unencrypted ISO" has a name that describes what the image lacks rather than what it is. That makes checks like the incomplete-image guard before download hard to read. It should have a clear name, with behaviour unchanged.

Before download, the guard compares `xorEncrypt` against `ENCRYPT_DETECT.ED_NOXOR`. When it matches and `DeviceMediumModel.Instance().HasWinInst` is false, it sends the "NoSupportISO" report and shows the `device_medium_view_iso_not_full` tip. The comment says an XOR-encrypted image passes this check. So the branch is meant for an ordinary ISO that lacks a Windows installer. "NOXOR" only says what the image is not, so I am renaming the member to `ED_UNENCRYPT_ISO` and pointing this comparison at it. I am not adding a second value or negating the test, because the meaning of the branch should not change.

The enum declaration and every other place that compares against the old member have to move too, or the build breaks. I still need to look for those. The same pass tidies other type names, such as the CD/DVD attribute type that becomes `CDDVDAttributes`. A test should pin down that an unencrypted ISO with no Windows installer still triggers the report and the tip. It should also check that an XOR-encrypted image does not.